The MSS stores some parameters encrypted, but only one test can build such a value, inline, so other tests have no way to create one. Tests need to produce encrypted text exactly as the MSS stores it, for example to check that session start-up reads an encrypted password correctly.

Today the test for `cEncryption.Decrypt_MSS` builds its own input inline. It derives 48 bytes with PBKDF2 (SHA256, `cEncryption.iIteracoes` iterations), uses the first 32 as the AES key and the remaining 16 as the CBC IV, then Base64-encodes the result. The new session tests need the same thing for `pInitAPI`. They set `CFGToPCPassword=ENCRYPTED:` followed by text encrypted with `cDatabase.sEncryptionPassword` and `cDatabase.sEncryptionExtraKey`, and expect the session password to come back as plain text. Copying the block into each test would duplicate the format in several places.

So I will move it into the shared base class as a protected static method. It takes the text, the password and the extra key, and every test class that inherits from the base can call it. I keep the iteration count tied to `MSSDUtils.cEncryption.iIteracoes` rather than a literal, so the helper follows the real decryptor if that count changes. The cryptography and text usings move with the code. The `Decrypt_MSS` test then calls the helper, and it still has to round-trip "segredo". The `pInitAPI` test should pin down that the decrypted password is exactly "s3gr3do".